Enabling a motor currently counts as done as soon as the enable request is set. A motor that is in alert, or otherwise not ready, still passes, so callers go on as if it could move. Enabling should wait until the motor actually reports ready, and time out otherwise. Separately, a failed hub connection should not leave the ports open.

WaitForMotorEnable polls GetEnable every 50 ms until it returns true or the timeout passes, then throws TimeoutException. GetEnable only echoes the enable request we just sent, so the loop passes at once even when the motor is faulted or in alert. The motor's real state is what IsReady reports, so the loop should poll that instead. The timeout path stays the same, so a motor that never becomes ready now throws TimeoutException rather than passing silently. The service comments that say enabling waits for the motor to "report enabled" need to say "ready". Disabling still does not wait.

Also, when HubPort.WaitForOnline fails, the code throws InvalidOperationException but leaves the ports opened by _systemMgr. Calling PortsClose before the throw means a retry can probably reopen them cleanly.

The test should stop motor 1 to put it in alert. It should then check that enabling it with a 200 ms wait throws TimeoutException.